The cloud upload exports scans as LAS 1.4 files with colour. Nothing currently checks that such a file is well formed or that our own LAS import can read it back unchanged. If the export writes the wrong version or point format, or the import drops colour on LAS 1.4 point records, scans come back without colour or with shifted coordinates, and nobody notices. I want a scan exported the way the upload does it to be importable again, with its coordinates, RGB and intensity-derived luminance intact. That gives a guard against silent loss of data.

The existing tests in this class create a project, write data and reopen it. None of them goes through LAS. The upload path calls the database's ExportLas with LasVersion set to 1.4 and ExportColor on, and the LAS import runs through ImportScanService with MeasurementSource.ImportedFromLas. Each direction depends on the SDE's LAS handling and on how our import maps intensity and RGB. My guess is that the colour-carrying 1.4 point format is where things go wrong. The other files I touch probably sit on the import side, but I still need to check exactly what the import does with the point format and colour fields before I rely on it.

A round-trip test is the most direct guard. I build a small scan with ScanStream2: two points with large easting and northing values, so that scale and offset precision matters, and with different intensities and colours. I export it the way the upload does. Then I check the raw header: the "LASF" signature, version bytes 1 and 4 at offsets 24 and 25, and point format 7 at offset 104. The file is named .laz, but the test expects an uncompressed format byte of 7. That is worth a second look, because a compressed file would probably carry the high bit.

After the header checks I import the file with the SDE initialised, read the points back with SdeCloudIterator, and assert the following. The point count is two. X, Y and Z match to four decimals. The 8-bit RGB values survive. Intensity 0.5 comes back as luminance 128 and 1.0 as luminance 255. These luminance values pin down the intensity scaling. A single imported scan is expected. The project is closed in a finally block, as the other tests do.